Two Jobs15To28 runs need coverage that they lack. In the Halloween run, a ghost placed in the level with its sprite tilted should keep that tilt after the game resets, rather than losing the placement it started with. In the sweets run, running into a damaging spike at level 1 with no lives should cost 10 points only once while the player blinks, not repeatedly and not zero. Both outcomes matter for correct play and scoring.

The Halloween test today spawns a Ghost with range 2, hitsToDie 2 and the Poof effect as its dieObject. It then drives the run to levelWon and waits for the ghost to fall below y -4. Nothing checks what a reset does to the ghost. I want the ghost to look like a level-placed object, so I parent it under Level and tilt its Animator child to 10 degrees on z. After the fall I call Tools.ResetGame and assert that the sprite is back at 10 degrees, to 3 decimal places. The reset code probably zeroes or otherwise rewrites the sprite's rotation after a death, and that code still needs a look. Parenting under Level matters because a reset probably treats objects there as part of the authored layout.

The sweets test ends with a score of 20 and currency 1. I add a spike tagged Damage at x 1.5, y -2, with a 1 by 4 box collider, in the player's path. Then I hold Right for 0.5 seconds. With no lives at level 1, the hit should cost 10, leaving 10.

The edge case to pin down is the blink. The player stays inside the tall collider for several frames, so the assert has to catch a penalty that repeats while the player is still blinking. It also has to catch a hit that never registers. An exact equality to 10 covers both.